The new call screen ignores its own form events. When it is activated it never imports the quoter data from the clipboard, and closing it skips the check that lets the screen refuse to close. It also cannot reflect a call's payment flags in the payment icon, and results from the shared lookup map never reach it: confirmed pins, zone picks, failures and multiple matches. The Web tab lookups have no browser to drive either. Dispatchers and the PAD_D flow depend on all of this to quote, locate and close calls correctly.

The form already has Activated, FormClosing and GotFocus handler bodies, but none of them has a Handles clause. Nothing calls them, so they are dead code. That means Check__LS_Import never runs, even though LS_Imported is there to limit it to one run per form. It also means that outside PAD_D mode, Other__I_Am_Closing never gets the chance to veto a close. The simplest fix is to add Handles Me.Activated, Handles Me.FormClosing and Handles Me.GotFocus to the existing subs. The other option is to call AddHandler in one of the constructors being written alongside this, but a declarative Handles clause keeps each hookup next to the code it wires. Before I do that, I have to confirm that nothing else already attaches these subs with AddHandler, because then the import check and the closing veto would each run twice.

The partial class also uses several members that nothing declares yet. These are Call_Required, fromAccounting, Digital_Account (which the new constructor assigns from Digital_Acc), Discount__Viewing and the LiveNotes area. I'm declaring them here, close to the code that uses them. The payment icon needs one place to be refreshed from New_Call_Info_v2. Flag 1, payment applied, is checked first and wins over flag 2, partial or deposit. Each flag shows the image from Calls.Call__Detail.get_Flag_Img, and when neither flag is set, pbPaymentArrived is hidden.

The lookup map is a single window shared by every open call screen. Web_Lookup passes My_ID as the Source_ID, so each map handler starts by exiting when the Source_ID is not this screen's. Without that check, one dispatcher's pin would land in someone else's call. A confirmed pin becomes Mapped_GPS__Lat and Mapped_GPS__Lon, then Other__Grab_GPS_Loc and Refresh_Requirement_List run. An auto-clicked pin is only stored, except in PAD_D: there nobody confirms it, so the screen takes it as the call's GPS and clears PAD_D__Controller.GPS_Failed. The failure handlers only matter in PAD_D. A plain GPS failure sets GPS_Failed. "Could not locate" sets both GPS_Failed and Zone_Failed.

Zones need more care. "Found but not in zone" clears Selected_Zone and, in PAD_D, sets Zone_Failed. If cmbZone is visible, it also shows "*Select*" on a yellow background so the dispatcher notices the zone has to be picked. A zone picked on the map sets Selected_Zone, restores the white background, shows Zone_Name and calls Refresh__Screen. In PAD_D it also clears Zone_Failed, and if the zone has No_Coverage it asks the controller to decline. When the map finds several matches, PAD_D marks the GPS as failed, and everyone else gets the map brought to the front. These handlers carry no Handles clause because they hang off the map's events, so I still need to check where those subscriptions are added and that they are removed when the form closes.

The Web tab callers expect an object with IsBrowserInitialized, Load and Refresh. I'm giving them a small wrapper around WebBrowser1 rather than rewriting every call site. IsBrowserInitialized guards against a null or disposed control. Load makes the browser visible before navigating. Refresh does nothing unless the browser is usable. The property returns a new wrapper on every access, which is cheap and keeps no state.

Tests should cover these cases:
- Repeated activation imports at most once.
- A veto from Other__I_Am_Closing keeps the form open, while PAD_D skips the check.
- Map events carrying another screen's Source_ID change nothing.
- Each PAD_D failure path sets exactly the intended controller flags.
- The payment icon prefers flag 1 when both flags are set and hides when neither is.